The partner's AI commands (detect target, set target, set skill position, and others) don't build against the partner logic. They expect the partner's AI controller to be a logic they can ask for a transform, and they check whether the partner is still alive as a call. They also need the partner to switch retreat and defence modes, end its clean-debuff skill, start and cancel its skill cooldown on the skill button, and play the scene's detect sound where it stands. Until the partner supports all of this, partner AI can't be built or used in a stage.

Right now `GetAIController` on `PartnerLogic` returns the `aiStateGroup` field as an `AIStateGroup`. The commands call things like `GetAIController().GetTransform()`, which need a logic, not a state group. `isAlivePuppet` is a property, but the commands call it like a method. The simplest fit is to have `GetAIController` return the partner itself as an `AbstractLogic` and to make `isAlivePuppet()` a method with the same test: not `IsDead()` and the game object active in the hierarchy. I could instead rewrite every command to go through the state group, but the commands share a base that already treats the controller as a logic. Changing the partner keeps that contract in one place. Any other caller that relies on getting an `AIStateGroup` back, or that reads `isAlivePuppet` as a property, still needs a look.

Next I add the members the commands use. `SetRetreat` and `SetDefence` only store flags for now. Whatever should read them still needs checking, so I won't claim they change movement yet. `EndCleanDebuff` hands control back through `RestoreAI`. For the cooldown pair, I go through the global `InGameUIControl` to its `SkillManager` and guard both for null, so the partner doesn't throw in a stage with no in-game UI. `StartPartnerSkillCoolDown` and `CancelPartnerSkillCoolDown` have to exist on the skill manager, and I still need to confirm that. `PlayDetectVoice` creates the `INDEX_JAIL_DETECT_WITH_FRIENDS` resource at the partner's position. It uses `GetGlobalInstance` like the detect command does, and it skips the sound when the scene resources or that slot is missing. The target argument isn't used yet.

A test should pin down these cases. `GetAIController` returns the same partner object. `isAlivePuppet()` is false when the partner is dead or inactive. Cooldown start and cancel do nothing, without errors, when there is no UI or no skill manager. `PlayDetectVoice` creates one sound at the partner's position and stays quiet when the scene resources are absent.